The static factory `CreatePremiumPricingUS3PMEstUdtCondition(bool)` for `PremiumPricingUS3PMEstUdtCondition` lives apart from the other creation helper for this type, which sits in another part of the partial class. I want the factory kept beside that helper, so creation logic is in one place. Callers must see no difference in signature or behaviour.

In this file, `PremiumPricingUS3PMEstUdtCondition` is a partial class deriving from `ChangeTrackedResource`. It declares `CreatePremiumPricingUS3PMEstUdtCondition(bool applyFIGSPricing)` right before the `_ApplyFIGSPricing` backing field. The factory uses an object initializer, so `ApplyFIGSPricing` is set through its setter. The other part of the class already has a neighbouring helper that builds the object the same way, with a comment noting the flag then counts as changed. Keeping both creation paths together makes that behaviour easier to see and keep consistent.

Because the class is partial, the method can live in either file, but not in both: two declarations would be a duplicate-member compile error. So I delete it here in the same step as adding it there. I move the body and the `GeneratedCode` attribute unchanged, rather than rewriting it or having one helper call the other, so nothing observable shifts. Callers elsewhere probably use it by name, so the signature stays the same.

A test should check two things: the factory returns an instance whose `ApplyFIGSPricing` equals the argument, and that instance is tracked as changed.